The fields of GameTurnTerrain are named `check` and `num`, which say nothing about what they hold: a terrain tag and a section index. Nearby code has similar vague or misspelled names. I want clearer names so the lockstep terrain-claim code reads correctly and is easier to maintain, with no change in behaviour.

GameTurnTerrain carries a pending terrain claim. One field is an Enums.Tag saying which colour the section becomes, and one is an int section index. Its names, `check` and `num`, make call sites hard to read. In ActuallyChangeTerrain, `terrainSections[gameTurnTerrain.num]` and `switch (gameTurnTerrain.check)` hide the fact that I am indexing a section and branching on a team tag. I am renaming them `tagCheck` and `secNum` rather than wrapping them in properties or changing the type. It is a plain data class, and a straight rename keeps it simple.

Every reader has to move with the rename. In this file that is the section lookup, the ChangeTerrainType argument, the defense switch and the sectionZ audio lookup. The AI that queues claims and the lockstep event handler that fills and orders pendingTerrain need the same change. That handler compares tags in FindIndex, so its ordering must stay the same. Other files still need a look for any leftover references. Behaviour must not change, so a test should check that a queued claim still turns the right section to the right tag on the scheduled turn.